A maxLength of 0 currently forces this accessor's internalTypeMaxLength to 0, so no data can be read or bound. Zero should mean "no user limit" and keep the server limit, the way negative values already do. Only a positive value should narrow the limit.

Right now the code first picks internalTypeMaxLength from the server limit, for example internalMaxLengthOlder for older servers. Then it applies maxLength. A positive value below the server limit narrows it, and a negative value leaves it alone. Zero gets its own branch that sets internalTypeMaxLength to 0. That is the problem: callers commonly pass 0 to mean "unset". With the limit at 0 the accessor can hold nothing, which probably shows up as truncated or empty values further down. I want zero to act like a negative value. The simplest way is to drop the special zero branch and keep the single test, maxLength > 0 and below the current limit. That gives one rule: only a narrowing positive value counts. I also need to update the comment above the check so it says that 0 or less keeps the server limit.

Tests should cover four cases. A maxLength of 0 keeps the server limit. A negative value still keeps it. A positive value smaller than the server limit replaces it. A positive value larger than the limit never widens it. I should also look at callers that might rely on 0 meaning "empty" and confirm none do.